The PC-side protocol code names the same device command codes in more than one way. One part of the code uses one set of config and test command enumerations, another part uses a different set, and the channel defaults use yet another style. The goal is a single shared set of command code names, so that config and test commands are referred to the same way everywhere. The values sent to the device must not change. Today the overlap makes it easy to pick the wrong code and hard to compare the code with the device protocol.

Every builder in this file fills `strTx` the same way. It bumps `n_msg`, sets `dir` to READ or WRITE, sets `g_cmd` to a `GroupCmdCodes` value (CONFIG or TEST), then sets `cmd` by casting an enum member to int. For the config group those members come from `ptcDef.CfgCmdCodes`: CALIB, LAP, PARAM, SETTINGS, DEFAULT, SERIAL, NPLACA, CODE, CIRCUIT and FEATURE. For the test group they come from `ptcDef.TestCmdCodes.VALUES`. The flags stay NONE and the rest of each message is built the same way as before. Only the source of the command code matters here.

The problem is that the config command space has more than one name. The other builder file uses `ConfigCmdCodes` with members like BASE, PTC_GRAPHICS_DATA and PTC_GEN_SIGNAL. Both sets describe sub-commands of the CONFIG group, but a reader cannot tell whether they share one numbering. The cost comes when a code is added or checked against the device. I am moving config commands to `ptcDef.CmdCnfCodes` and test commands to `ptcDef.CmdTestCodes`, so that both builder files draw from one place. The member names follow that set: LAP becomes LAPS, DEFAULT becomes S_DEFAULT, SERIAL and NPLACA become SET_SERIAL and SET_NPLACA, CODE becomes CODIGOS, CIRCUIT and FEATURE become CIRCUITS and FEATURES, and the test VALUES becomes RTCHN.

One option is to keep `CfgCmdCodes` as an alias that forwards to the new enum. I am not doing that, because it would keep the two-name situation I want to remove. Another option is to write the raw numbers inline. That loses meaning and spreads magic values across dozens of builders. Pointing every call site at the one shared enum is the plain fix. The compiler then catches any site I miss once the old enums go away.

The real risk is the numbers, not the names. Each `CmdCnfCodes` member I choose must carry the same value that the old member sent. The firmware only sees `cmd`. The non-obvious pairs need a look against the protocol definition: DEFAULT against S_DEFAULT, CODE against CODIGOS, and VALUES against RTCHN. RTCHN is used for both READ and WRITE test messages, and so is CODIGOS for both directions. That matches the old code, where one member served both directions. This file casts to int while the other file casts to byte. The enum's underlying values must fit in the field either way, which probably holds but still needs checking.

Other places change with this. The second builder file moves from `ConfigCmdCodes` to the same `CmdCnfCodes`. The channel-default code drops its small per-channel enums, such as the RS232, OBD2 and system types, in favour of named constants. The `GenConfig` comparison in the second builder file now has to qualify `ptcBConfig.ReturnCodes`, probably because an unqualified `ReturnCodes` becomes ambiguous. Any remaining users of `CfgCmdCodes` or `TestCmdCodes`, including response parsers that switch on `cmd`, need a search so they agree with what is sent.

A test should build each message in this file and assert that `g_cmd`, `dir` and the `cmd` byte equal the values expected by the protocol. That pins down that the rename changed nothing on the wire. It matters most for the renamed members and for the test-group RTCHN messages. A check that received replies are still matched to the right handler by `cmd` would cover the parsing side.